The test helper that saves through the save dialog builds its list of dialog answers by hand: it sizes an array, puts the OK answer first and copies the rest after it. That is noisy for what it does. I want it written concisely, with identical behaviour, so the save tests stay easy to read.

Today the helper sets the save dialog's FileName and FilterIndex. It then allocates an Action<Form> array one longer than `then`, stores Ui.Ok at index 0, and copies `then` in from index 1. It passes that array to Ui.Answer before clicking the tsSaveFile button. The only point is "OK first, then whatever follows". I can say that directly by starting from a one-element array holding Ui.Ok, concatenating `then`, and calling ToArray, since Ui.Answer takes an array. That needs System.Linq imported at the top of the file.

The order must stay the same: Ok answers the save dialog, and any later answers respond to dialogs that appear after it. An empty `then` still yields just Ok. A null `then` would fail either way, only with a different exception type. Callers probably never pass null, but that still needs a check.

No new test is needed. The existing save tests pinning the answer order and the saved output are the guard, and they should pass unchanged.